The single-player gameplay script and the animal movement script carry misspelled or unclear names. Several private methods are spelled "Functino_" instead of "Function_". The diamond jar's price field has a garbled name that mixes box and diamond. The scene-opening method takes a parameter called "namee". These names make the code hard to read and search, and the diamond field's name suggests it might be the box price. I want these names to read correctly and consistently, with no change to gameplay behaviour, price loading, target score calculation or scene switching.

Today Gameplay_1playerMainCode holds the diamond price in a field named _priBocm_priDiamond. Functino_LoadPrice fills it when it meets the "Pre_Diamon" node. The target score loop later adds it when a map object has that name. The name is unclear and looks like part of _priBox, which sits right above it, so it is easy to confuse the two prices. The loader method is misspelled "Functino_", and so is Functino_Move in Pre_animalMove, which Update calls each frame. Function_OpenScene takes a parameter named namee, which it passes to Application.LoadLevel.

This is a pure rename. The field becomes _priDiamond, matching _priBox and _priSkull. The two methods become Function_LoadPrice and Function_Move, matching the project's existing Function_ prefix. The parameter becomes nameScene. The field, both methods and the parameter are private or local, so every reference should sit in the same file. That means the declaration, the assignment in the XML switch, the addition in the target score switch, the call in the startup code and the call in Update. The "Pre_Diamon" case strings stay as they are, because they must match the XML node names and the prefab names on the map, and renaming them would break lookups. Function_OpenScene is public and may be wired to UI buttons in the inspector. Its method name stays the same, and renaming only the parameter does not affect those bindings.

There is no logic to test beyond confirming that it still compiles. A quick check that the diamond price still loads and still adds to the target score would confirm the field rename reached every use. The ordering comment about loading prices before counting map objects still applies to the renamed call.